In List view, the control works out the wrong first visible item when it is scrolled horizontally. Items are skipped or drawn in the wrong place, and the two places that compute visibility disagree. Alternating row stripes also ignore the current scale. List view should scroll correctly and stripes should scale.

In List view, items flow down into columns of _ItemRows each, and the view scrolls horizontally. One visibility check computes the first item as _HScrollX / _ItemColWidth * _ItemRows, which treats _HScrollX as a pixel offset. The drawing path around line 2437 instead uses _VScrollY / _ItemHeight * _ItemColumns, which is a row-based Details-style formula that makes no sense for a horizontal list. The column-width math nearby (_ContentRect.Width / _ItemColWidth) works on widths, so _HScrollX is probably already a column index in this view. Dividing it by _ItemColWidth again would collapse it to zero for most positions. I'll make both sites use _HScrollX * _ItemRows so they agree. I should still check how the scrollbar sets _HScrollX in List mode to confirm it is column-based.

Separately, the stripe loop builds scaledRect through WinControl.GetScaledRect but then fills the unscaled rectangle. It should fill scaledRect. A test should scroll a List view several columns and confirm that the first drawn item index equals column times _ItemRows. It should also confirm that stripes line up at a non-1 scale.